On macOS, the memory figures read from the kernel's 64-bit VM statistics come out as garbage: free, active, inactive and wired page counts are wrong. The managed struct should match the native layout so that reported memory usage is correct.

The `vm_statistics64` struct declares every field as `ulong`. In the native `vm_statistics64`, though, the page-count fields are 32-bit `natural_t` values. Only the event counters are 64-bit. These include `zero_fill_count`, `pageins`, `lookups`, `hits`, `compressions`, `swapins`, `swapouts` and `total_uncompressed_pages_in_compressor`. So the managed struct is too large, and every field after `free_count` is read from the wrong offset. Adjacent 32-bit counts get merged into one 64-bit value. The struct's own comment says it has to match the native layout, and right now it doesn't.

The fix is to make the count fields `uint`: free, active, inactive, wire, purgeable, speculative, compressor_page_count, throttled, external and internal. The counters stay `ulong`. I'll keep sequential layout so the marshaller places the 64-bit fields on their natural alignment. The host_statistics64 count argument probably derives from the struct size and needs a check. Callers that use these fields may also need casts. A test should confirm the marshalled struct size matches the native size.